The program's two helper files are spelled differently from place to place: PATH.TXT or Path.Txt, and DataFile.TXT or DataFile.Txt. One spot even checks for one spelling and then deletes the other. Every writer and reader should use one spelling, so it is always clear that they mean the same file.

In this routine, FileOpen on file number 1 writes PATH.TXT under cPath with iDataFilePath and iDataFileName, then writes DataFile.TXT with iDataFileName twice. Write quotes each value and separates them with commas. In DataPath, the code checks File.Exists on "DataFile.TXT" but calls Delete on "DataFile.Txt". That works only because Windows ignores case. The mismatch still makes the code hard to search and reason about, and it would break on any case-sensitive store.

I will standardise on Path.Txt and DataFile.Txt, because the delete call already uses that form. The same rename goes into DataPath and NewSet. The code that reads these files back with Input probably uses its own spelling, so it still needs a look. Existing files on disk named PATH.TXT should still open on Windows, since the case difference does not matter there. A test should confirm two things: after this routine runs, Path.Txt reads back path first and then name, and DataFile.Txt reads back the name twice.